The project does not build: the Account model in MyMailFinder.Models is declared twice, and the two versions conflict (for example, Id is an int in one and a long in the other). There should be a single Account model. Email-provider auto-detection must still recognise every domain in the existing provider table, such as protonmail.com and proton.me mapping to the local bridge, so adding an account still prefills its server settings.

This file declares the AuthType enum and a full non-partial Account class. That class has an int Id, nullable strings, ImapPort defaulting to 993, the ProviderDefaults domain table and its own static DetectProvider, which splits on '@' and lowercases the domain. Another file also declares Account, with a long Id, a non-null EmailAddress and its own DetectProvider backed by KnownProviders, so the compiler sees two conflicting types. I keep the other file's members as the real model, since new code such as the account list window compares EmailAddress and passes account.Id to DeleteAccount. I make both declarations partial and strip this file down to ProviderDefaults. I still need to check that AuthType and every property callers use (ImapServer, UseSsl, EncryptedCredential and so on) exist on the surviving side.

I don't simply delete ProviderDefaults, because it may hold domains that KnownProviders lacks. The surviving DetectProvider checks KnownProviders first and falls back to ProviderDefaults, so KnownProviders wins when a domain is in both. The keys stay lowercase and exact-domain, so subdomains don't match. Tests should pin down these cases:
- proton.me resolves to 127.0.0.1:1143.
- A KnownProviders domain returns its own preset.
- An unknown domain returns null.
- An address without '@' returns null.